The endless-mode tests carry a "J17_", "J18_" or "J19_" prefix on each method name, and the class comment reads "J17–J19: endless mode." These numbers point at a numbering scheme that a reader of the tests cannot look up, and they add nothing the descriptive names don't already say. I want the prefixes and the numbered range in the comment gone, so the test names read as plain behaviour descriptions. The title, game and parts test files should get the same treatment so all the suites stay consistent.

The EndlessTests class opens with a comment naming a J17–J19 range. Each of its five facts starts with one of those codes. Two share J19: the failed-run/record test and the endless clear-result test. The rest of each name already describes the behaviour in detail, for example that objects move from stage 46 or that every fifth stage reloads in the next area's colours. The prefix is just an external index that readers can't resolve, and the same pattern runs through TitleTests (J1–J6), GameTests (J12–J16, J20, J21) and PartsTests (J22–J25).

I'll strip the "Jnn_" prefix from every method and reduce each header comment to its descriptive part, keeping "Endless mode." as the comment here. One option would be to keep the numbers and document them somewhere. I'm not doing that, because a second place to maintain would drift from the code. Renaming keeps the names self-explaining.

Edge cases are few but real. Dropping a prefix must not leave two methods in one class with the same name. In this class all five names stay distinct once the prefix is gone. The method bodies and the Number helper stay as they are. xUnit discovers tests by the [Fact] attribute, so discovery isn't affected. Anything that filters tests by the old "J17" style names, such as scripts or CI filters, probably needs a look and an update. No new test is needed: the same facts should still be discovered and pass after the rename.